The invoice reader has leftover noise. It stores a sales-tax value in a variable called test that is never used. Its line filter checks that Importe is nonzero twice, joined with an "or". This cleanup removes both without changing which invoices or line items are read.

In readInvoiceFromInvoiceRet the second statement assigns invoiceRet.SalesTaxTotal.GetValue() to a local named test, and nothing reads that local afterward. In the line-item loop, the condition (invoicItem.Importe != 0 || invoicItem.Importe != 0) is the same comparison written twice. It reduces to a single invoicItem.Importe != 0, so lines are still kept when Concepto is not empty or a subtotal and Importe is nonzero. The credit memo reader has the same duplicated condition, and I simplify it identically so the two stay in step.

I drop the test variable but keep the GetValue() call as a bare statement rather than deleting it. It is unclear whether that call matters. If SalesTaxTotal were null, or if GetValue throws, removing it would change behaviour. Deleting it outright would need a check of that first. A test should confirm that the same set of items is returned for zero and nonzero amounts.